The AI's turret and mine spawn chances work backwards: raising `spawnTurretChance` or `spawnMineChance` makes turrets and mines appear less often, not more. A value of 80 yields a turret only about 19 times in 100. These values should read as a plain percentage chance to spawn, so that tuning them behaves the way anyone configuring the AI expects.

Right now each spawn check compares `AILoop.Instance.AIRandom.Next( 0, 100 )` against the chance with `>`. That draws 0 to 99, so the check passes only when the roll is above the chance. For 35 that is 36 through 99, which is 64 out of 100. The value acts as a "chance not to spawn", and the comment openly says a higher value means fewer turrets. The mine check uses the same comparison, so it has the same inversion. The fix is to flip both comparisons to `<`. Then the rolls 0 through chance minus 1 pass, exactly chance out of 100: 35 gives 35 and 80 gives 80. I am not rescaling the values or adding a separate "no-spawn" setting. Flipping the comparison keeps the range and the `> 0` guards as they are, and makes the number mean what its name says.

Edge cases: a chance of 0 still never spawns, because of the guard and because no roll is below 0. A chance of 100 or more now always passes the roll, though the caps still limit the result. I also rewrite the turret comment so it describes the new meaning. Whatever code sets these chance values was probably tuned for the old inverted meaning, so it still needs a look. A test should use a seeded random source and check that 0 never spawns, 100 always spawns while under the cap, and intermediate values hit at roughly their own percentage.